Several test fixtures carry their own copies of the same helpers. Each has its own way to read a formMain lamp colour, and each has its own way to send a host message, check the reply and get back the reply body and log mark. The copies drift and clutter the fixtures. They should share one implementation in the test rig.

Today the Streams14to16Tests fixture has its own ask that starts the engine, takes a log mark, sends via Rig.host, asserts a reply exists with function f+1, and returns the body. Streams2to10Tests repeats the same steps inline in its ask before checking log lines. For lamps, WpTests reads BackColor by control name and PanelTests reads it from a Control. I want one of each on Rig. There will be a shared ask with an optional ByRef mark. There will also be a lamp(name) built on the existing ctl lookup and run through ui so that it reads on the UI thread.

I am keeping the by-name form for lamp. That means PanelTests loops over names instead of controls. Streams2to10Tests keeps its own ask with log texts and ack extraction, but that ask now delegates to Rig.ask, and it must read the returned body rather than r.body. The fixtures' private A/L wrappers also go away. That probably depends on shared A/L helpers existing elsewhere, and I still need to check that. The existing tests cover this. They should still pass unchanged, and the failure messages stay the same.